The scanner window test spells out the whole quotes-connection login by hand: it starts the listener, sets the connection config, logs in, accepts the socket, reads the authentication message and writes a welcome reply. That copies a handshake other tests probably already share. The test should reach the same logged-in state through the common logon path, so any change to the handshake only has to be made in one place.

Right now the test creates a loopback TcpListener and starts it. It then points the SubscriptionManager at that port with a QuotesConfig and calls Login with a callback that fails the test. After that it accepts the client with a ten-second timeout, reads an Authentication message and answers with a Welcome carrying ServerVersion 3 and UserId 42. Only then is the quotes connection up and the scanner able to poll. That is the reason the handshake is there at all, but none of it is about the scanner.

I want to replace the whole block with one call to the existing LogOn(manager, quotes) helper, which hands back the accepted client for the using. That only holds if the helper does every step, including starting the listener, so I'll drop quotes.Start() here and must check that LogOn starts it. I also need to check that it sends an equivalent Welcome, keeps an accept timeout and fails the test on a login error. With nothing else in the file using MktDataProtocol types, I can remove those usings. The test should still see no scanner requests before the window asks for any.